The offer models and UI controllers name their constructor parameters inconsistently. Some take `offer` and others take a model. Audio comes in as `sfxPlayer`, particles as `feedbackPlayer`, and remote settings and save data sometimes carry long prefixes. The constructors are being aligned on a common vocabulary. `OfferManager` builds every offer with named arguments, so it has to follow those names or it will not compile. The goal is for `OfferManager` to build against the aligned signatures, with each component still getting exactly the same dependency as before and no change in behaviour.

`OfferManager` builds the whole offer graph in one place. That includes NoAds, IncreasedOfflineTime, PermanentMultiplier, DailyReward, PopupOffers, SoftCurrency and its cyclic variant, and ShopProductBundle, along with their badge and popup controllers. Every call uses named arguments. In C# those names are bound to the callee's parameter names, so renaming a constructor parameter breaks every named call site. The constructors are moving to a shared vocabulary: `model` for the offer, `view` or `badgeView`/`popupView` for views, `settings` and `data` for remote settings and save data, `audioModel` for the SFX player, and a specific particle name such as `hardCurrencyParticles` or `softCurrencyParticles`. That means this file has to follow.

The fix is mechanical, but each name has to be checked against its real constructor. The names are not uniform across types, and a guess would only show up as a compile error. A few differ from the obvious pattern. `IncreasedOfflineTimeModel` takes `catalog` and `idleRewardSettings`. `DailyRewardModel` splits analytics into `localAnalytics` for the session `Analytics` and `remoteAnalytics` for `AnalyticsManager.Instance`. `PopupOfferManagerModel` calls the product manager `productManagerModel`. `CurrencyExchangeOfferModel` uses `runner`, `walletProvider`, `currencyGenerationInfoProvider` and `tutorialStepState`. The soft currency popup takes `waitingOverlay`, while the increased offline time and permanent multiplier popups take `waitingFeedbackUI`. `ShopProductBundleBadgeUIController` takes `store`. `audioModel` is handed `AudioModel.SFX` rather than the whole audio model. That name is a bit loose, but it is what the constructors expect, so I pass the same value under it.

I could switch to positional arguments so the call sites no longer depend on parameter names. I'd rather keep named arguments. Several of these constructors take more than one argument of the same or similar type: two views from the same factory on the cyclic controller, two analytics objects on DailyReward, and several remote settings singletons. With positional arguments, a future reorder could silently swap them, and the compiler would not notice. Named arguments turn that mistake into a build error, which is the point of keeping them.

Only names change. Every value expression stays exactly as it is, so each component receives the same dependency it does today. The construction order is also untouched. DailyReward still comes after NoAds, PopupOffers still comes after the three offers it wraps and before the soft currency popup controller, and the cyclic badge controller is still initialized before its model so it subscribes before the first evaluation. Argument order inside each call does not matter with named arguments, so the cyclic controller can keep its badge, popup, model order. `SpecialOfferBadgeManagerUIController` is called positionally and is unaffected. The models listed but not touched here, such as the PermanentMultiplier model and ShopProductBundle model, probably already use the new names, but I'll confirm when I build.

Beyond this file, other call sites probably construct these same types too, either in tests or in other managers. I'll search for each renamed constructor to make sure nothing else still uses the old names. The compiler will flag any that remain.

For verification, the first bar is a clean build. Beyond that, a test should pin down the wiring, since a correct rename must not change which object goes where. Constructing the offers with identifiable fakes and checking that DailyReward's local and remote analytics land in the right slots is worthwhile, and the same goes for the soft currency popup's particles and waiting overlay. The cyclic badge controller should still see the model's first events after initialization.